The Start method of this Borealis component builds throwaway lists, orginalMaterial and Original1, that are filled and then never stored or read. Its doc comment even admits they are never kept. This dead code misleads readers and adds noise. Clean Start up so it only records what the open animation actually uses.

Start copies the lid, crystal and three block positions into fields. It also builds the Blocks list and the Positions dictionary. On top of that it allocates a local List<Material> named orginalMaterial that is never touched. It fills a local List<Vector3> named Original1 with position1 to position3, then drops it when Start returns. Nothing depends on either local, so I can delete both along with the Add calls. The fields position1, position2 and position3 are assigned directly, so they stay. I'll trim the summary's remark that the lists are never stored, because that remark only made sense as an apology for the dead locals.

I considered turning Original1 into a field, but nothing reads it, so keeping it would only preserve clutter. Behaviour stays identical: Blocks, Positions, the original lid and crystal positions, and position1 to position3 get the same values as before. This fits a broader tidy-up elsewhere, such as renaming vague locals like y and hit2 and dropping a no-op vector add. No test is needed beyond confirming the open animation still lerps from the recorded starting points.